The designer code for the default message view in BrataLia.UIL.Main is hard to read and maintain. Positions, sizes and colours are written as hexadecimal literals, so nobody can compare them with the designer's pixel values without converting them by hand. Dispose also tests its condition with a non-short-circuit `&`. Rewrite these values as plain decimal numbers and make the Dispose condition the normal short-circuit form. Layout and appearance must stay exactly as they are. The aim is for the form to read like ordinary WinForms designer output.

Right now InitializeComponent sets LblMessage, PicTitle, PicLogo, the control's BackColor and its own Size with hex literals such as 0xc0, 0xe4, 0x214, 0x4c and 0x358. Within a single call, PicTitle's Size mixes decimal 350 with hex 0x2a. Nothing behaves wrongly, but reading or tweaking the layout means converting each number in your head. Dispose guards with `disposing & (this.components != null)`. With two bools, `&` evaluates both sides and gives the same result as `&&`, so that is a readability problem, not a bug.

I'm converting each literal to its decimal equivalent and leaving everything else alone. I check every conversion carefully, because a slip here would quietly move a control. The values are 0xc0=192, 0xe4=228, 0x214=532, 0x4c=76, 0xb0=176, 0x2a=42, 0x54=84, 0xf9=249, 0x358=856 and 0x279=633. Values already in decimal stay as they are: 350, 100, the font size 14.25f and GdiCharSet 134. I'm not renaming controls, reordering statements or switching to `this.` prefixes, because that would widen the change without clarifying anything. Changing `&` to `&&` is the idiomatic designer form. Since `this.components != null` has no side effects, skipping it when disposing is false changes nothing. I'm also leaving the Chinese font name string as it is.

Nothing else in the project should need to change, because no member names or types change. As a check, a test or a quick visual comparison should confirm that after construction LblMessage is at (192,228) with size (532,76), PicTitle is at (192,176) with size (350,42), PicLogo is at (84,176), BackColor is ARGB (249,249,249) and the control's Size is (856,633). Disposing with and without components should still work without throwing.